The notice popup does not show the notice in the chosen language. After switching to Korean, the notification text stays in another language, apparently because only one language's notice row is kept. Players should see the notice in whatever language they picked.

The notify response's NotifyInfo is handed to Set_Data with Set_TextNotifyData as the per-item callback. Judging by the test comment, G_Notify answers with one row per language, so the callback probably runs once per row. Set_TextNotifyData clears DicNotifyData before it calls Set_TextData, so each row wipes the one before it. Only the last row survives, and the notice lookup for any other language then finds nothing. The fix is to clear DicNotifyData once, in the Ack_Notify handler just before Set_Data, and have the callback only add. That still drops stale data when the notice is re-requested, without dropping rows within a single response. I want to avoid dropping the clear altogether, because then old entries would linger across requests.

In the language test, after Korean is selected, I close the popup, tap Btn_Notification and check that Label_Desc reads "환영합니다, 사령관님!". In the load test, I also assert that PageManager still returns a Page_Loading instance even though the page is absent from the screen dump.